Offline jobs do not work end to end. After a job is downloaded for offline use, the rest of the proxy does not see it as waiting to run, and lookups in the offline job list come back empty until something has listed the jobs. If a job's work item cannot be read, the cleanup after a client event throws instead of finishing. One job without a backup file stops every later job from being restored. A failed download leaves the job locked on the management server. The helper also needs to build against the changed shared contracts. Each of these should work as expected.

The status written after a successful download is the first thing I want to fix. Once the proxy object is encrypted to disk, the helper sets DownloadStatus to Downloaded. The code that decides whether an offline job is pending and blocks other HTTP requests and the ROAD process is moving to test for Finished, which means downloaded and not yet run. If I keep writing Downloaded, nothing that runs after a reload will recognise the job. So the writer switches to Finished, and the comment explains that Finished together with IsSucceeded false means the job is kept offline and not yet uploaded. The code that marks a job Completed after its run is changing too, to test for Success or Failed instead of Completed. That only works if everything agrees on one value for "downloaded, waiting".

OfflineJobListCache just returns the backing field, and that stays null until someone assigns a list. Any lookup that runs before a listing therefore gets null. One option is to load the list eagerly in the constructor, but disk state changes between calls, so I would rather load it lazily: when the field is null, the getter returns GetOfflineJobInfoList(). I do not store that result in the field. A caller that later sets the list still wins, and until then each read goes back to disk. That costs a file read per access, but no stale snapshot can get stuck in the cache. I need to check that GetOfflineJobInfoList probably returns an empty list rather than null when the folder is empty, so that callers can iterate the result.

In the client-event handling, GetWorkItem is called before ClearFilesOfJob deletes the decrypted folder. GetWorkItem returns null on any failure, and the code after it uses workItem without checking. I keep that order, because the read has to happen before the delete. After the cleanup I add an early return when workItem is null. The files are still cleared, and only the GUI update is skipped, since without a work item there is nothing to update.

The restore loop uses return when a job's .pcp backup is missing, and that exits the whole method, so no later job is restored. A missing file only concerns that one job, so continue is the right fix. I need to check that nothing later in the loop body relies on state from a skipped iteration. The targetPath directory creation comes after the check, so a skipped job creates no folder.

When a download fails after the work object has been built, the job has already been locked on the server, and only the GUI is told. I add a call to _serverAccessor.UnlockJob with an ExecutorJobBase that carries the job's Guid and TimeStamp, and I wrap it in a try/catch. If the server is unreachable, or JobUuid does not parse as a Guid, the error is logged and the GuiState.DownloadFailed update still runs. The accessor interface now declares UnlockJob(ExecutorJobBase), so the call matches it.

The file also needs some housekeeping. GuiStatusInfo is probably a type rather than a namespace now, so it becomes a using static. The unused job and entity usings go, and an alias pins Configuration to the RMServer one to avoid ambiguity. For tests, I want to pin down these behaviours. A downloaded job is saved as Finished with IsSucceeded false, and the pending-job check then returns true. With no list assigned, the cache getter returns the jobs found on disk. A null work item clears the files without throwing. A missing backup for one job still lets the next job be restored. A failed download calls UnlockJob once, and it still reports DownloadFailed when UnlockJob throws.